In the suggestion-building function, the local variable that holds the position of the typed prefix inside the trimmed suggestion is called indexLastNameMatch. Nothing in this code is about last names. The search is a general, culture-aware, case-insensitive lookup of the prefix in any item, so the name misleads anyone reading the newline-trimming logic. Please give it a name that says what it holds: the index of the prefix match in the current suggestion string. Keep the function's behaviour and its returned suggestions exactly as they are.

Today the function computes firstMatchLocation with an uppercase, culture-aware IndexOf. After trimming to whole words, it searches matchedString again with StringComparison.CurrentCultureIgnoreCase and stores the result in indexLastNameMatch. If that index is negative, the suggestion is dropped by returning False. Otherwise the index is the start position for two regex searches. The forward one, (\r\n|\n), cuts matchedString at the next line break after the match. The backward one, with RegexOptions.RightToLeft, finds the previous line break and removes everything up to and including it, using the length of that match. The comment explains that the forward cut happens after the match, which is why the index is still valid for the backward search. The value is only ever "where the prefix was found", yet the name suggests a last-name field. That is probably a leftover assumption about what the items contain.

I want to rename it to indexMatch. The surrounding names are firstMatchLocation, matchedString and matchFound, so a short match-based name fits and says nothing about the data being last names. I considered a longer name such as prefixIndexInSuggestion, but indexMatch keeps the lines that build the regex calls readable and is consistent with its neighbours. I am keeping the declaration where it is, at the top with the other locals, rather than moving it to its first assignment. That keeps this a pure rename with no change in scope or initialisation.

Every use has to change together: the declaration, the assignment from IndexOf, the negative check, both IsMatch/Match pairs, and the Substring call that adds the backward match length. The comment that refers to indexLastNameMatch by name also has to change, or it would point at a variable that no longer exists. VB is case-insensitive, so I should check that no other local, parameter or field in this function already uses indexMatch in any casing. The variable is a local, so nothing outside the function should reference it, but a quick search of the file is cheap.

Behaviour must stay identical, and the existing tests should cover that. A test worth having, if none exists, checks a multi-line item where the prefix sits on a middle line. Only that line should come back. It should also check a "\r\n"-separated item so that both line-break lengths are skipped correctly. A case where word trimming removes the prefix should still produce no suggestion.